Chart series values between -0.5 and 0.5, such as 0.3 or 0.5, are currently snapped to an exact 0 whenever the "set zeros to decimal" pass runs, for both line and area series. Small averages disappear from the chart this way. Only values that are genuinely zero should be normalised, and fractional values should stay as they are.

The loop over lineSeries.Values, and the matching one over areaSerie.Values, decides which points are "zero" by comparing Convert.ToInt32 of the value to 0. Convert.ToInt32 rounds to the nearest integer with ties to even, so anything from -0.5 to 0.5 inclusive passes the test and is overwritten with an integer 0. A point of 0.3 or 0.5 therefore loses its data. The intent of the loop is only to turn a real zero into an exact integer 0. Comparing Convert.ToDouble of the value to 0 matches that intent, avoids rounding, and keeps the existing structure. Math.Round or truncating casts would bring back the same rounding problem. Values outside the Int32 range also stop throwing. The try/catch stays in place for values that cannot be converted at all, and its comment no longer refers to Int32 range.

The same Convert.ToInt32 zero test appears in other places, for example a label that shows "0" and another series loop. Those need the same fix so the chart and its labels agree. A test should check that values such as 0.5 survive enabling data labels, while a true 0 is still written as 0.